Removing a CollectionChanged handler from the wrapped DataGridViewRowCollection does nothing today. The old handler stays attached and keeps firing. Adding the same handler twice also makes each change arrive twice.

Add and remove need to pair up: removing a handler the host added should detach exactly that subscription. Without this, callers cannot unsubscribe, and handlers pile up for as long as the collection lives.

Add_CollectionChanged attaches a freshly built anonymous delegate that forwards to Event and casts the args to VallaRel.ComponentModel.CollectionChangeEventArgs. Remove_CollectionChanged builds another anonymous delegate with the same body and passes it to -=. That new delegate is never equal to the one that was attached, so the -= matches nothing and the original wrapper stays subscribed. The problem is the identity of the wrapper delegate, not how it forwards.

I could store the wrappers in a dictionary on this class. The other collection wrappers have the same bug, though: constraints, relations, column collection, table styles and bindings. So I am routing every one of them through the shared ClrEventCallbacks.Instance registry. On add, KeepHandler records the wrapper, keyed by event name, source collection and host handler, and returns the delegate to attach. On remove, TakeHandler returns the stored delegate for that key, and -= then detaches it. What TakeHandler returns when nothing was stored, and how it handles a handler added twice, still needs a look in the registry. The null check on Event stays as it is.

A test should pin down three things. After add then remove, a row insert no longer invokes the handler. Adding twice and removing once probably leaves exactly one invocation. Removing a handler that was never added does not throw.